In `IncluirProdForn`, the local names mislead. `codpfos` is opaque. `blnTemNaLista` says the code is in the note's list, but it actually means the opposite, and a comment has to warn readers about that. Please rename these locals so the names say what they hold, with no change in behavior. This should make the supplier-code validation easier to read and harder to get wrong.

`IncluirProdForn` calls `PesquisaCodProdForn` with the trimmed supplier code and stores the result in `codpfos`. When that result is empty, it scans `_CodigosProdutosFornecedores`. It sets `blnTemNaLista` to false if another item in the note already uses the code, and leaves it true otherwise. When the flag is true, the new code is held in memory. When `codpfos` is not empty, the code is rejected unless it equals `strCodProdForn`, the code this item already had.

The flag starts true and is cleared on a match, so its name is inverted. The comment above it only warns about this instead of fixing it. I'll rename it `blnForaDaLista` so the name matches the value and delete the apology comment. Inverting the logic to fit the old name would also work, but that touches the branches and adds risk for no gain.

`codpfos` becomes `strCodProdFornCadastrado`. This follows the type-prefix convention, and "Cadastrado" marks it as the registered code, which sets it apart from `strCodProdForn` in the comparison. Both variables are locals, so nothing outside the method changes.

A test should confirm the same behavior in three cases: an unused code is accepted, a code already used by another item in the note is not accepted, and a registered code is accepted only when it equals the item's current code.